The public sales calculation methods, calc_sales_lines (both overloads) and the two calc_sales_line overloads, name their header and line parameters as EF.FAKHVD_TMP and EF.FAKLIN_TMP. Inside the Landaro.Functions namespace, EF can resolve to the Landaro.Functions.EF namespace instead of the file's alias for Landaro.Utilities.EF. Callers that pass the Landaro.Utilities.EF invoice header and line entities then fail to compile or bind to the wrong types. These methods must clearly take the Landaro.Utilities.EF entities, so sales, invoice and work-order code can keep computing invoice lines as before.

Today this file declares the alias EF = Landaro.Utilities.EF and uses EF.FAKHVD_TMP and EF.FAKLIN_TMP in the signatures of calc_sales_lines and calc_sales_line. The code lives in namespace Landaro.Functions, and a Landaro.Functions.EF namespace exists: another file imports it, with a comment saying that declaring it would hide EF in Landaro.Functions. C# looks up a simple name in the enclosing namespaces before it consults using aliases at the top of the file. So inside Landaro.Functions, EF means the sibling namespace, not the alias. The signatures then point at types that probably do not exist there, or at different ones, and callers holding Landaro.Utilities.EF entities cannot call the methods.

I could delete or rename the alias, or write global::Landaro.Utilities.EF. Renaming the alias touches every other use of EF in the file and still leaves a trap for the next person. global:: is verbose. Writing Utilities.EF.FAKHVD_TMP is short and unambiguous: Utilities resolves through the enclosing Landaro namespace to Landaro.Utilities. I will still check that no Landaro.Functions.Utilities exists, because that would hide it the same way. The alias can stay for any other uses in the file that do not hit this clash, though those uses probably deserve a look too. I am also bringing GemBox.Spreadsheet into scope here, as the neighbouring file does. I need to check that no type name in it collides with names already used in this file.

Behaviour must not change. The short overload of calc_sales_lines still forwards to the full one with _calc_avance false. The four-argument calc_sales_line still forwards with _calc_with_excise true, and its last argument becomes _calc_avance. Only the parameter types are re-spelled. Call sites elsewhere that also write EF.… inside Landaro.Functions may need the same treatment.

The first check is that the project builds. A test should then build a Landaro.Utilities.EF.FAKHVD_TMP with a few FAKLIN_TMP lines and call calc_sales_lines through both overloads. It should assert that the call returns true and that line totals are rounded to the requested number of decimals.